The managed arc wrapper cannot answer basic questions about the arc it holds. Callers cannot get its start, middle or end point, its domain (as a parameter, in radians or in degrees), its bounding box, or the closest point on it to a given point, with or without the parameter. They also cannot convert between the arc's radian angle and its NURBS-form parameter. Arc-specific results are wanted here, not full-circle ones. Library code also needs a way to wrap a native arc, either as a read-only view tied to an owner or as an owning wrapper.

Today the arc wrapper keeps an ON_Arc* in m_cptr, next to the pointers its OnCircle base keeps. Its comment says both pairs must move together, or inherited circle members would read a stale or null address. There is no constructor that takes a native arc pointer directly. So other wrappers that hold an arc inside their own native memory, or that receive a freshly created arc, have no clean way to hand one out. I want two internal constructors, mirroring the pattern OnBox and OnCurve use. One takes (ptr, owner) and builds a read-only view: m_cptr is the pointer, m_ptr is null, and the owner is passed to the base to keep it alive. The other takes (ptr, handleDelete, owner) and sets both pointers, letting the base decide about deletion. Each forwards the pointer to the OnCircle constructor cast to ON_Circle*, so the base's copies match from the start.

The query methods are the larger need. OnCircle is gaining BoundingBox and ClosestPointTo of its own. If the arc wrapper only inherited them, an arc would report the bounding box of its whole circle, and a closest point anywhere on the circle, even outside the arc's sweep. That is wrong for an arc. So the arc wrapper needs its own members with the same names. These call native ON_Arc_* entry points on m_cptr typed as ON_Arc*, so the native side sees the arc's angle interval. The same applies to the NURBS/radian parameter conversions, where an arc's range differs from a full circle's. StartPoint, MidPoint, EndPoint and the three Domain variants have no circle counterpart.

Every one of these is read-only, so each passes m_cptr, never m_ptr. That is deliberate: a const view built by the owner constructor must still answer them. Value results follow the existing style. I allocate a fresh OnBoundingBox, OnInterval or On3dPoint and let the native call fill its m_ptr. For the overloads that report a parameter, I return the native bool and pass t through ref. For ClosestPointTo, a null test_point is passed as a null pointer. Anything else is cast to On3dPoint to reach constPointer, as OnCircle does. An IOn3dPoint implementation that is not an On3dPoint would fail at that cast, the same as on the circle side.

Outside this class, the UnsafeNativeMethods declarations for each ON_Arc_* call need to exist and match the native exports. I still need to check those. I also need to check whether the hiding of the circle's BoundingBox and ClosestPointTo should be marked explicitly, so the compiler does not warn.

Tests should use a known arc, say a quarter arc. They should check the start, mid and end points, and that DomainDegrees is DomainRadians scaled. They should check that BoundingBox is smaller than the full circle's. For a point opposite the sweep, the closest point should be an endpoint rather than the circle's nearest point. Converting a parameter to NURBS form and back should return the original value. Finally, a wrapper built with the const constructor should answer all of these without throwing.